When the operations log file for a session is corrupted or otherwise unreadable, the next change that writes to the log silently throws away the whole history. This happens on appending an operation, on removing one operator's entries, and on marking an operation. Reading the log just to show it may still treat a bad file as empty and log the error. Any path that rewrites the file must instead fail and leave the damaged file untouched. That way someone can inspect or repair it, and no audit trail is lost.

Today `Wczytaj` returns an empty list for a session whose file does not exist, and a demo session gets its history from `DaneDemo`. Otherwise it deserializes the JSON, and JSON null becomes an empty list. Any exception from reading or parsing is caught, logged through `Log.Blad`, and also turned into an empty list. That is fine for display. But `Dopisz`, `UsunOperacjeOperatora` and the marking path further down all call `Wczytaj` and then rewrite the file from the list they got back. With a corrupt file, `Dopisz` ends up writing a one-element list over everything that was there. That is the data loss.

I could have the writing methods read the file themselves, or split `Wczytaj` into a throwing core and a tolerant wrapper. The smallest change that keeps one read path is an optional `doZapisu` parameter that defaults to false. Display callers keep their behaviour unchanged. Callers about to write pass true, and the catch gets a `when (!doZapisu)` filter so the original exception propagates to them. I'm deliberately not wrapping or translating the exception: callers and tests can see the real `JsonException` or IO error. I'll add a doc comment on the parameter explaining why it exists, and adjust the inline comment to say the empty-list fallback applies to display only.

Edge cases: a missing file still returns an empty list in both modes, because the existence check runs before the try. That is right, since there is nothing to lose. A file containing JSON null also stays an empty list in both modes. Demo sessions return before any of this. I'm not yet sure what the callers of `Dopisz` and the other two methods do with a thrown exception. Those UI paths still need a look to make sure the user sees an error rather than a crash.

The test should write a malformed file such as "[{ uszkodzony" into `DziennikOperacji.Katalog` under the session's file name. Then it should check three things: plain `Wczytaj` returns empty, `Dopisz` throws a `JsonException`, and the file contents are byte-for-byte unchanged afterwards. It should delete the file in a finally block.